A test of the SQL update policy, currently named UpdatePolicyReadsTheTableOfEachStatementForm, bundles three separate concerns. These are reading the table of a trigger, reading ALTER TABLE DROP/ALTER COLUMN statements, and reading foreign key ON UPDATE actions. Narrow it so it covers only the trigger case, with a name and comment that say so. A failure should then point at one behavior, not three.

Right now the test feeds SqlUpdatePolicy.Validate a trigger template written ON a given table, with a NEXT VALUE FOR PLATI_S in its body. It expects InvalidDataException when the table is PARTENERI and accepts PLATI_ACTE. It then also validates an ALTER TABLE PLATI_ACTE that drops OBS and alters SERIE's type, plus an ALTER TABLE PLATI_ALOCARI adding a foreign key with ON UPDATE CASCADE. The name and comment advertise "each statement form", so a failure in any of these hides which parsing path broke.

I'll trim the test to the trigger assertions, rename it UpdatePolicyReadsTheTableOfATriggerWrittenOnIt, and shorten the comment to match. The trigger part stays exactly as it is, checking both the rejected and the accepted table, so the NEXT VALUE FOR in the body still must not be mistaken for the target. Dropping the two ALTER TABLE calls removes their coverage from this test. I should check whether other tests already exercise dropped or altered columns and ON UPDATE actions, and if they don't, probably give them their own focused tests rather than leave them untested.